The repair page code-behind in TunesCare has placeholder names that say nothing. There are two download-related dialog fields, `stopDownloadDialog` and `stopDownloadDialog1`, so a reader cannot tell which prompt each one tracks. The step-changed handler also takes a lambda parameter named `p`. This makes the DownloadFinished cleanup and the stop-button flow harder to follow and easy to mix up. The names should say what each thing holds. Behaviour must stay exactly the same: the same dialogs open and close at the same steps.

The page keeps three MessageDialog fields so the StepChangedCallBack can close a prompt once its step has passed. On DownloadFinished, the handler closes and nulls both `stopDownloadDialog` and `stopDownloadDialog1`. The second one is filled through the `out` argument of `MessageDialog.Show` in `btn_stop_Click`, which asks "are you sure to stop downloading the drivers". After that, an OK result executes StopDownloadCommand. So `stopDownloadDialog1` is the confirmation shown when the user asks to stop, and I will call it `confirmStopDownloadDialog`. I can't be sure what `stopDownloadDialog` holds from this part alone, so I leave that name alone. I will also rename the lambda parameter `p` to `step`, because it is switched against InstallComponentStep values.

This is a pure rename, with no change to logic. I could have added a comment next to the field instead, but the old name would still mislead anyone reading the callback. Renaming the field removes the confusion where the field is actually used. The field is private to this page, so the only places that need updating are the declaration, the null check and Close/null pair in the DownloadFinished case, and the `out` argument in `btn_stop_Click`. The compiler will flag any use I miss. I should still check the matching XAML and any partial class for references to the old name. Any remaining reference there would probably also fail to compile, so this is a quick check.

I am doing the same kind of naming cleanup in other TunesCare files as well. Examples are the content text box in the feedback dialog and the download progress lambdas. Since nothing observable changes, the test is a regression check. Start a download, open the stop confirmation, and let the download finish while the prompt is open. The prompt should close on its own. Pressing OK on the prompt should still stop the download.